The shortage test still reaches the "Not enough bullets" prompt by calling a main-screen action-point handler directly, not through anything a player taps. Bullet shortage should instead be checked on a real route: starting a campaign with no action points, accepting the prompt and landing on the shop's bullet refill.

ShortagePromptsLeadToTheShop sets cash and ap to 3 and gold to 0 on the "Broke" record. It walks the gold and gun shortages through the shop, then taps GoBuyActionPoint on UI/MainUI directly. It expects "Not enough bullets. Go to the shop?", answers yes and waits for "UI/ShopUI/01/name: Bullet refill". That last step probably calls a handler that no main-screen button reaches, so it shows little about what players see. I'm dropping that step and the ap = 3 setup, which only existed for it. The cash and gold setup stays, and the gold and gun checks stay as they are.

I'm not just leaving the handler call in place. The bullet prompt keeps its coverage in the single-player test instead. That test starts a campaign with ap = 0, waits for string 1022, taps OnYes on the message box and asserts that the shop shows Bullet refill. It tests both the prompt and where it leads.